When the breakdown's levels or types change and the selection grid is resized, saving and then restoring the selection state goes wrong. The saved snapshot keeps its old dimensions, and restoring can index past the current grid. A rebuild also leaves the "target only" mode switched on from before. Commit and restore should work correctly at any grid size.

The rebuild path calls BreakdownSelection.SetSize with Breakdown.Levels.Count + 1 rows and Breakdown.Types.Count columns, then calls SelectTargetSegments. Commit creates committedState only when it is null, so the Selection array keeps the size from the first commit and later commits copy into it. If the grid has grown since then, that copy probably overruns the array or leaves part of the grid unsaved. The restore loop runs to the snapshot's own GetLength bounds and writes into BreakdownSelection[row, column]. When the grid has shrunk, that indexes past it.

I'll keep reusing the snapshot and reallocate only when its row or column count differs from BreakdownSelection.Rows or Columns. Allocating on every commit would give up the reuse for no benefit. In restore, I'll clamp each loop to the smaller of the snapshot and grid dimensions, which covers a grid resized after the last commit. The rebuild should also set TargetOnly to false before it reselects the target segments, so the old mode doesn't carry over. Tests should cover three cases: commit, grow the grid, commit again. Commit, shrink the grid, then restore. And TargetOnly reading false after a rebuild.